The quiz screens and their pictures can't be referred to from code yet. The app's resource class only knows the menu, info and older screens. It has no entries for the question layout, the Srpski jezik screen, the activity and info layouts, or the views on those screens: the four answer texts, answer buttons, popup text, image container and dialog picture. It also lacks the question images for physics, history, math graphs and Serbian, plus the empty, icon and page drawables. Every subject quiz needs to open, show its question with the right picture, and react to answers, so these resources must be reachable by name.

Right now the resource class has three groups of constants. Drawable holds the button images and a handful of numbered pictures such as f304, i288, m437, s126 and zeroimg. Id holds the menu buttons like buttonFizika and buttonSrpski, the older a1Button to a4Button, qText, image and textView1. Layout holds Info, Menu and a few others. The question screens I am wiring up use layouts and view ids that have no constant here, so any FindViewById or SetContentView call against them fails to resolve. The quiz code needs a name for each resource it touches.

The fix is to add the missing constants to each group with values that line up with what aapt assigns. For drawables these are empty, icon and page, the fiz_ pictures (9, 13, 14, 20, 22, 44, 46, 47), ist1 to ist7, mat_graph_slika1 to 11 and srpski_graph_slika1 to 4. For ids these are A1 to A4 and a1 to a4, btn1 to btn4, popText, imageContainer, textView, imageView1 and drpic. For layouts these are activity_info, activity_layout, questionLayout and SrpskiJezik. I am not hardcoding resource numbers in the activities. Everything goes through this class, so the quiz code and the tests can both say R.Id.buttonKombinovani or the answer ids and stay in step with the layouts.

There are some naming edge cases. icon now sits next to the existing Icon, and A1 to A4 sit next to a1 to a4. C# tells these apart, and so does aapt, but I still need to check that each layout uses the case it means. Mixing up A1 and a1 would bind a text view where a button is expected. Ordering inside the Drawable group is alphabetical by name rather than by value, so mat_graph_slika10 and 11 come before slika2. That is harmless, but I should not read positions as meaning anything.

Many existing Id entries, such as LinearLayout1, buttonFizika and textView1, hold numbers that do not match the hex in their own comments. The new ones match their comments. Layout's static constructor calls ResourceIdManager.UpdateIdValues, and that probably reconciles values at run time. I would still like to check that nothing caches an id before that runs, and that the mismatch does not bite when views are looked up.

Several other things must land together. The drawable files and layout XML for each name need to exist in the resources folder with the exact same names. The activities for each subject need to load questionLayout or SrpskiJezik, fill the question and answer views, and show pictures such as mat_graph_slika or fiz_ images in imageContainer or drpic. The toast and dialog paths also use popText and drpic. The subject databases and the progress table that the quizzes read from are probably part of the same work.

A test should pin down the behaviour, not the numbers. Starting the app should show the menu with its eight buttons: Matematika, Srpski jezik, Biologija, Istorija, Geografija, Fizika, Hemija and Info. Tapping each subject by its id should open the question screen showing the stored question and answers in layout order. A right answer should toast and advance, and after the last question the quiz should wrap back to question 1. Saved progress should survive a restart. If a constant here points at the wrong view, these lookups fail at once, so the tests catch a bad mapping.